When the controller gathers the mutualisation choices to offer the user, it never finds any shared sources, so the user is never asked. The terminals that actually feed a block from a source are not recognised as leading back to that source. Mutualisation detection should work again for every feeding terminal that is connected to a source block.

Right now the loops over fromListOfTerminalFromSource and toListOfTerminalFromSource only look at a terminal when its Type is TerminalType.Supply and it has a ConnectedConnection. For such a terminal they take the opposite terminal's OwnerFunctionalBlock and check whether it is a SourceBlock. The feeding side of a block is probably now modelled with TerminalType.Input rather than Supply. If so, the filter rejects every real feed, no SourceBlock pair is ever found, and the prompt never appears. The fix is to test for TerminalType.Input in both the from loop and the to loop, and to update the comment so it talks about feeding (Input) terminals.

I keep the null check on ConnectedConnection, so loose terminals are still skipped, and I leave the `as SourceBlock` cast alone so that non-source neighbours are still ignored. I still need to check whether other places that walk terminals toward sources still test for Supply and need the same change. A test should connect two blocks' Input terminals to the same source and confirm that the mutualisation is collected. It should also confirm that a loose Input terminal and a non-Input terminal add nothing.